The Stock Analyzer main form does not work properly under Mono or in an automated test harness. Under Mono, the indicator tree and the transaction grid come up unbound and empty. The interval and download-source types the form uses need to exist where it expects them. Code that reads the opened-file name can hit an unset value. The form should build, bind its data and be drivable by tests on both runtimes.

The form already declares `activeInterval` as `MainForm.CommonInterval` and `activeSource` as `MainForm.DownloadSource`. So both enums should be nested in `MainForm`. Their member names matter. The interval names are parsed into `YahooFinance.Period`, `GoogleFinance.Period` and `DateTimeMeasurementUnit`, so they have to be Minute, Day, Week and Month, spelled exactly that way. The source enum separates historical (EOD) from intraday (ID) feeds for Yahoo and Google. `openedFile` starts as null. Code that probably compares it or calls string members on it before any file is opened could throw, so I give it an empty string as its default.

The binding issue comes from how the designer works. `InitializeComponent` sets `DataMember` on `indicatorBindingSource` and `transactionBindingSource` while their parent binding source is still initializing, and Mono drops that value. I could restructure the designer code, but it would be regenerated later and the fix would be lost. Instead I set "Indicator" and "Transaction" again right after `InitializeComponent`, before `InitSkinGallery` and `InitRibbonControl` run. Those table names match the ones `StockData` creates. Reassigning the same value on .NET should do no harm.

A test should check that after construction both binding sources carry their DataMember and list the rows of their tables. It should also check that Day and Minute downloads go through the interval parsing without error.